Polyline overlays get corrupted or lose data when users import, export and merge them. A CSV export always uses commas in its header, even with another delimiter. It labels UTM exports as longitude/latitude, ignores the header and culture-invariant number options, and a re-import puts elevations back in the wrong unit. DXF lightweight polylines leave vertices without values. Merging into an empty overlay can create a phantom polyline. A layer with no zone yet gets converted into an invalid zone. A CSV export should import back unchanged, and all of these paths should keep the overlay consistent.

Each polyline overlay keeps three parallel pieces of state: Vertices, Values (an optional elevation per vertex), and PolylineIndices, which holds the first vertex of each polyline. Several code paths treat an empty PolylineIndices as "one polyline starting at 0", but they do not all agree on this. Some paths also let Values fall out of step with Vertices. I want every entry point to leave these three in agreement.

In AddPolylines, either side with no start entries currently gets a 0 added, even when that side has no vertices. If this overlay is empty, it gains a start entry at 0. The incoming polylines are then appended after it, and since the vertex count is still 0, they probably add another start at 0, which gives an empty phantom polyline. The same happens the other way round with an empty argument. The fix is to add the implicit 0 only when that side actually has vertices. The per-vertex method near the top, the one that finds the polyline holding a vertex by walking PolylineIndices, has the opposite gap. Once it has passed its early `return false` check, it can still meet an empty PolylineIndices. I want it to make the implicit entry explicit before the search, so the lookup always finds a start.

GetCsvString builds its header with hardcoded commas and always says Longitude/Latitude. It always yields the header, and it formats numbers with the default ToString. The method already receives delimiter, csvExportMode, includeHeaders and useCultureInvariantNumbers, so the fix is to use them: build the header from the delimiter, write Easting/Northing when the mode is Utm, yield the header only when it is asked for, and format X, Y and the elevation with either the invariant or the current culture. I prefer a single culture variable over scattering conditionals, because all three numbers must follow the same rule.

The CSV reader stores a parsed third column directly as the elevation. The writer, however, converts meters to the chosen length unit with Meters2ChosenLengthUnits, so a round trip in feet scales elevations. The import should convert back with Units.ChosenLengthUnits2Meters. One thing still needs a look: the reader parses with double.TryParse under the current culture. A file exported with invariant numbers under a comma-decimal culture may therefore not read back correctly. That problem is separate from the unit fix.

The DXF lightweight-polyline import adds vertices but no values, so Values ends up shorter than Vertices. Any later code that indexes Values by vertex index would go wrong. I'll add a null value for each thinned vertex and update the comment to match. In the list import that reprojects, needToConvert is true whenever the file names a zone greater than 0 that differs from ours. If this layer has no zone yet (UtmZone below 0), that means converting into a nonexistent zone. Instead, the layer should adopt the file's zone and hemisphere first, after which no conversion is needed.

Tests should cover several cases. The first is a CSV round trip in a non-metric unit with and without headers, with a semicolon delimiter, and with both export modes, checking the header text. Invariant formatting under a comma-decimal culture should also be checked. AddPolylines should be run with an empty overlay on each side, asserting that PolylineIndices has no duplicate or dangling starts. A DXF lightweight-polyline import should leave Values.Count equal to Vertices.Count. A zoneless layer importing a zoned list should take that zone and keep the coordinates unchanged.